The program has no single notion of which edition it is running as: Trial, Light or Unlimited. Startup needs that answer, for example to refuse command-line automation in Light Edition. The answer must be correct again after a user registers a licence while the program runs. A user whose edition goes up should be thanked for upgrading, and nothing should be said otherwise.

This utilities class holds static helpers but nothing that names the edition. The startup code in App is about to depend on it, because a Light copy given a verb such as Import or Update has to be sent to the upgrade window. I'll add an enum in the order Trial, Light, Unlimited. That order is what makes an upgrade a simple greater-than comparison. The edition comes from the activation setting and the current licence, at a high level only. A lazily cached value, CurrentEdition, lets repeated checks avoid reworking it, and GetEdition refreshes that cache.

The cache can go stale once the License window registers a licence, so CheckEditionAsync reads the cached edition first and then recomputes. If the new value ranks higher, it shows a thank-you message on the owner window. The recompute runs in Task.Run because the licence lookup probably shouldn't block the UI. The await should return to the dispatcher before MessageBox.Show runs, and I still need to check how callers invoke it. On first use there is no cached value, so "previous" would simply be computed on the spot, which gives no greeting. Tests should pin down the enum ordering, the caching, and that the greeting appears only for a real rise.